The lab command handler is hard to read because its names say the wrong thing. The variable called `request` holds the file path, while the request text sits in one called `lab`. The `use_item` log builds its message from variables whose names do not match what they hold. Lab code also refers to the current effect hole under a test-flavoured name. I want these names to say what they hold, so the next person changing a lab command does not misread them. Nothing should change in behaviour, logs or the result file.

The poll routine works in this order. It schedules the next read 0.25 seconds ahead. It builds the path to RogueGolf.lab.txt under the config folder and returns early if no file is there. It reads and trims the contents, deletes the file, and then runs a guard followed by a long chain of commands. Today the path lives in a variable named `request` and the trimmed text lives in `lab`. That reads backwards. `File.Delete(request)` looks as if it deletes the request's contents. The guard tests `lab != "density_probe"` and `lab.StartsWith("dummy_")`, which hides that these are checks on the command the user wrote. I plan to rename the path to `requestPath` and the text to `request`. Every use of the text then reads naturally: the guard, the length check against 256, the split on single spaces, and the "OK " line in the result file.

The `use_item` branch has a second small trap. `TryUseItem` returns a bool and also puts out a second bool. The code stores the return value in `changed` and the out value in `used`, then logs them as "use=" and "ateInput=". So the variable named `used` is the one printed as ateInput. I'll name the return value `used` and the out value `ateInput`, so each variable matches its log label. The log text and the order of its values stay the same, so anything that reads the log for "[LAB] Native item use=" sees no difference.

`dummy_dunk_expire` calls `modifiers.CompleteHole(TestHole)`. The property means the hole that effects are currently applied to, not something test-only. The same property is used in the event controller's checks for law_of_zeus and in its check for a hole change. I'll move to the name `EffectHole` everywhere together, so it sits beside `EffectRunId` and `EffectsPlaying`. That means the property's declaration and every reference in the other partial files have to change at the same time, or the build breaks. I still need to search the whole project for leftover `TestHole` uses before I'm done.

I'm also doing nearby tidying in the same spirit. The inventory log loop gets a loop variable named `slot` instead of `inventory`, since it walks over `player.Inventory.slots`. The config bindings draw their defaults from `RogueGolfDefaults` instead of literal numbers, so defaults have one source of truth. The card panel code drops a split-and-rejoin of the text, which did nothing. I considered keeping `lab` and only renaming the path, but "request" is the word the comments already use: "The request is deleted before it runs", "followed by the request". Matching the comments is the better choice.

Edge cases to keep exactly as they are: the file is still deleted before the try block, so a command that throws is not run again. The guard still runs before the length check, so an over-long request made in the wrong state reports the state error. Splitting on single spaces still produces empty arguments when there are two spaces in a row. The catch block still writes "ERROR " plus the message and logs "[LAB] Rejected". None of these lines change beyond the names.

Testing is mostly about proving nothing moved. Writing "density_probe" to the lab file should still produce "OK density_probe" in the result file. An over-long request in a playing hole should still give "ERROR Lab request too long". `use_item` should log the same two values in the same order as before. `dummy_dunk_expire` should still end the dunk effect for the current hole. With only one source of defaults, a freshly created config file should show the same default values as before.